The field length limits used to validate payment requests are written as bare numbers in every request class. There is a 200-byte cap on ResultNotifyURL, 100 characters on MerchantRemarks, 60 on OrderNo and 100 on ProductName. Each limit is repeated across several files, so a limit the bank changes must be found and edited by hand in each one. I want each limit defined once, so every request type enforces the same value and can't drift out of step.

Today this validation code compares the encoded byte length of ResultNotifyURL against 200 and the character length of MerchantRemarks against 100. It passes 60 to DataVerifier.isValidString for OrderNo and 100 for each item's ProductName. The same literals appear in the sibling request classes, and one of them also uses 100 as a byte limit on OrderDesc. So the same number 100 means three different fields, and nothing ties any of them together. I'll move these into named constants on a shared interface, ILength. I'll use RESULT_NOTIFY_URL_LEN, REMARKS_LEN, ORDERID_LEN, PRODUCT_NAME_LEN, and ORDER_DESC_LEN where it applies, and reference those everywhere. Reusing one generic constant for every 100 would be simpler, but it would hide that the fields are independent.

Behaviour must not change. The constants need to hold exactly 200, 100, 60 and 100, and the comparisons keep their form. The URL is still measured in bytes via SupportClass.ToByteArray, and the remarks are still measured in characters. The error strings stay as they are, including "附言长度大于100", which still spells out the number. If REMARKS_LEN ever changes, that message goes stale, so it's worth a look.

Other request classes not covered here probably carry the same literals and should be switched too. Tests should check boundaries: a 200-byte URL passes and 201 fails, 100 remark characters pass and 101 fail. OrderNo and ProductName should be accepted at the same lengths as before.